The gang-war map has two movers, one for characters and one for the other moving figure. Each has its own copy of the code that walks a figure toward a map point. They should share one walk so speed and arrival always behave the same.

Today both `GangWarCharacterMove.Update` and `GangWarMove.Update` do the same steps. They look up the target point in `map.mapInfo.points`, build a goal at z 0, and step `transform.localPosition` toward it with `Vector3.MoveTowards` at `GangWarCharacterMove.Speed * Time.deltaTime`. Then each returns early until the position equals the goal. After that, each sets `curLoc` to the target and resets `target` to -1. A change to how walking works would have to be made twice.

I'll add a static helper on `GangWarCharacterMove`. It takes the `Transform`, the map and the point index, moves one frame's step, and returns true on arrival. I'm not using a shared base class or reusing the component, because the two behaviours keep different state: `IsMoving`/`character` in one, `target < 0`/`Character` in the other. A plain function leaves each caller to guard and do its own arrival bookkeeping.

The exact equality test still works. `MoveTowards` returns the target itself once it is within one step.

The helper reads `map.mapInfo` without checking for null. The character mover keeps its `map == null` guard. The reworked condition in `GangWarMove` drops that check, so I still need to look at whether its map can be null in `Update`.

A test should pin down three things:
- a figure reaches the point over enough frames without overshooting;
- `curLoc` is updated;
- `target` becomes -1 only on arrival.